The doc comments in the device-slot purchase domain file are stale. An orphaned summary block sits above the `DeviceSlotPurchase` record. The record's own summary describes outcomes in ways that no longer hold and says nothing about reconciled results. The exception's property docs point at error names that `DevicePurchaseError` no longer uses. These comments should describe the code as it now stands.

The file begins with two summary blocks in a row. The first talks about a store purchase, mentioning catalog, pay and tariffs endpoints, a wire adapter and a viewmodel. It belongs to no declaration, so it is effectively orphaned. The second, on `DeviceSlotPurchase`, explains `Switched`, `Purchased` and `NeedsPayment` and points at `SubscriptionMonitor`. It does not say what a caller gets when a lost answer was reconciled against the subscription. In that case `NewLimit` is known but `ChargedKopeks` and `BalanceKopeks` are null. Callers need that, because they might otherwise treat a null charge as a failure.

I'm dropping the orphan block entirely rather than attaching it somewhere, since nothing in this file matches what it describes. I'm also cutting the record summary down to the line about `Outcome` plus the reconciliation nullability note, and no longer listing outcomes that may drift again. On `DevicePurchaseException`, the `NewQuote` and `BalanceKopeks` docs cref `DevicePurchaseError.QuoteChanged` and `InsufficientBalance`. Those members are presumably now `PriceChanged` and `InsufficientFunds`, so the crefs have to follow or they become broken references. I need to confirm that those enum member names actually exist. A build with XML doc warnings enabled should pin down that every cref resolves. No behaviour changes here; only the documentation does.